The code that writes the rectification log converts the reference VOI, VI and VR values to double before formatting them, both in the single-label table and in the two-label table. These conversions clutter the log-writing lines and hide what the values really are. The casts should go, and the log output must stay exactly the same. Similar redundant casts elsewhere in the codebase are being dropped in the same cleanup.

Both log branches pass `(double)reference.VOI[...]`, `(double)reference.VI[...]` and `(double)reference.VR[...]` into `ToDouble`. In the first branch the index is `l`. In the second it is `l2 + baseIndex`, with `baseIndex = l1 * reference.V2Labels.Count`. I want to drop those casts and pass the elements straight in. This is only a no-op if the collections are already typed as double. If they were an untyped list of objects, the code would stop compiling. If they held float or decimal, `ToDouble` might bind to a different overload. So before removing anything I check the declared element type of VOI, VI and VR and the overloads of `ToDouble`.

I don't want to rework the formatting or the padding helpers. The goal is only to strip noise, in line with the other casts being removed in this cleanup. The label truncation, the indexing and the format string stay untouched. A test should write the log for a one-label reference and a two-label reference with known values. It should then check that the text is byte-for-byte the same as before, including values with many decimals and negative numbers.